When the grid is scrolled horizontally, the column-resize grip no longer sits on the visible column border. Hovering or dragging at the edge a user sees does nothing, while some spot off to the side does. Resizing should work at the drawn border at any scroll position.

The edge hit test in GridColumn accepts x strictly between Rect.Right - 5 and Rect.Right + 5. It then subtracts pCtrl.DisplayItemRect.X from both bounds. GridTable keeps rects unscrolled and treats DisplayItemRect.X as the scroll offset, which is 0 or less. That means the drawn border is at Rect.Right + DisplayItemRect.X. Subtracting the offset moves the zone the wrong way: scrolling left by some amount pushes the grip twice that far to the right of the border instead of onto it. At offset 0 both forms agree, so the comment's example (196 to 204 for Right 200) still holds. That is probably why the bug goes unnoticed without scrolling.

I could instead translate x into unscrolled space at the call site. But the hit test already owns the offset, so flipping the sign here is the smallest correct fix. It also keeps one convention. Callers still need a look, to make sure none already adds the offset before calling, which would double it. The y test uses no offset, and I leave it alone. A test should scroll horizontally by a known amount, then check two things: x near Rect.Right + DisplayItemRect.X hits, and x near Rect.Right - DisplayItemRect.X no longer does.